When I back up parameters with the parameter backup manager, recover a different backup, and then recover the first backup again, an int parameter keeps the value from the second file. It does not go back to what it was, even though the recover step reports success. Recovering a backup should always restore the values stored in it, so that operators can safely undo a change.

The parameter item's getter stores the last value it read in previousValue. The setter returns early when the new value is equal to previousValue by object.Equals, and only a successful write sets IsModify. The trouble is that a successful write never updates previousValue. Taking the backup reads Count as 5, so previousValue is 5. Recovering the other file writes 6, which passes the check, but previousValue stays 5. Recovering the first backup then offers 5, which matches the stale previousValue, so the setter skips it and Count stays at 6. The fix is to set previousValue = value right after the equality check passes, before IsModify is set. I want to keep the skip-if-equal behaviour rather than remove it, so that unchanged values are still not rewritten and not flagged as modified. The doc comment needs to say that successful writes also update the remembered value. In the value-check path, Math.Round throws when given negative digits. I'll only round when FormatValue is present and not negative, and I'll update that comment too. I'm not sure int items actually carry a negative FormatValue, so that still needs a look.

The test should reproduce the full round trip. It uses a class with an int Count that defaults to 5 and is registered as G.PbCounts. It writes a view file pointing at that path and a second backup whose AppName matches AppInfo.SetupName and which holds 6. It then backs up, recovers the other file and asserts 6, then recovers the backup and asserts that Result is true and Count is 5 again. The UI Lua instance has to exist before the manager can run, so the test sets that private static field through reflection when it is null.